The journal calendar sometimes shows stale data. When the data changes again within a few seconds of the last redraw, through adding days, updating days or setting intraday profits, the rebuild is skipped and the change is not shown until some later update happens to arrive after the throttle window. The longest winning and losing streak figures are also wrong after the trade records are assigned more than once, because they only ever grow. The throttled changes should appear once the window has passed, and the streaks should reflect the current records.

The rebuild method throttles itself. If _lastUpdateApplied is set and less than _minUpdateFrequencySeconds have passed, it simply returns. That avoids flooding the UI, but nothing retries the skipped rebuild. Any caller that sets data and then asks for a redraw inside the window leaves the control out of date. Separately, the streak calculation keeps currentWinningStreak and currentLosingStreak as locals, but never resets MostConsecutiveWinningDays or MostConsecutiveLosingDays. Each new assignment of TradeRecords can only raise those maxima, so values from an earlier data set carry over.

For the throttle I want to keep the rate limit and defer the work instead of dropping it. A System.Windows.Forms.Timer fits this best. Its Tick fires on the UI thread, so calling CreateCalendar from it needs no marshalling. I considered a threading timer or Task.Delay, but both would need Invoke and would complicate disposal. On a throttled call I set the interval to the time left in the window, (_minUpdateFrequencySeconds - deltaSeconds) in milliseconds. I round up so the tick lands just outside the window and is not throttled again, and clamp to at least 1 because Interval must be positive. Repeated throttled calls just restart the timer, so a burst collapses into one deferred rebuild. The tick handler stops the timer before rebuilding so it only runs once. Because the control now owns the timer, I override Dispose to release it.

For the streaks, I reset both maxima to zero before the loop so each assignment starts fresh. Zero-profit days still count as losing days.

Tests should check two things. Two updates within the window should leave the second one shown after the window passes. Assigning a shorter-streak record set after a longer one should lower MostConsecutiveWinningDays and MostConsecutiveLosingDays.